Row numbers for a worksheet's (planilla's) lines are checked for uniqueness across the whole company. A number used on any form of the company therefore counts as taken everywhere. Each form should number its own lines independently, with uniqueness per worksheet within the company.

Right now SearchByConsecutivoRenglon builds its where clause from ConsecutivoRenglon and the current company's ConsecutivoCompania only. ExecuteProcessBeforeInsert loops while the row number is zero or that search finds a match, drawing a new value from GenerateNextIntConsecutive each time. A number already used under any planilla of the company is therefore treated as a collision. The fix is to AND the record's own ConsecutivoPlanilla into the search, which scopes the existence check to this form. I could rewrite the insert loop instead, but the search is the single point that defines "already used," so narrowing it there is the cleaner fix.

The comment on the insert loop also has to be updated so it says "this form" rather than "the current company." The sibling navigators share the same pattern and need the same edit. ConsecutivoPlanilla has to be set before the insert runs, or the check filters on the wrong worksheet. Whether the table's key or unique constraints allow duplicate row numbers across planillas still needs a look. GenerateNextIntConsecutive is called with an empty filter, so it probably still draws numbers table-wide. A test should insert the same ConsecutivoRenglon under two planillas of one company and expect it to be kept in both. It should also confirm that a duplicate within one planilla gets regenerated.